When an element's NumberOfInputs or NumberOfOutputs is lowered, the surplus connectors disappear, but the wires attached to them, and any probes on those wires, stay on the diagram. They dangle from connectors that no longer exist. Reducing the connector count should take those wires and probes away too.

UpdateConnectors trims Inputs and Outputs from the end until they match numberOfInputs and numberOfOutputs, then adds new connectors if needed and recomputes Height. Trimming only calls RemoveAt. Any DiagramConnectionViewModel whose SourceConnector or SinkConnector points at a dropped connector is left in the diagram's Items. So are probes attached to such a connection. The connector removal itself is fine; the diagram's wires just aren't cleaned up with it.

The element can't clear its own wires, so I'm giving the diagram a method that takes a connector. It finds every connection using that connector by reference, detaches and removes each probe on that connection, then removes the connection. I copy each query to a list before looping because the loop changes Items. The element calls this through Diagram?, since Diagram can be null, for example while the element is still being built or loaded. I call it just before each RemoveAt, while the connector still exists.

A test should lower the input and output counts on an element that has wired connectors with probes, then check three things. The wires on the last connectors are gone. Their probes are gone. Wires on the connectors that remain are untouched.